When an FPGA memory write or address echo never matches, the wait methods return false after their timeout, but the background polling loop keeps running forever and burns CPU. After a wait gives up, its polling should stop too, so failed waits don't leave work spinning in the background.

Each of these acknowledgement waits races a Task.Run polling loop against a delay with Task.WhenAny and returns whatever state holds when the first one finishes. The loop's token comes from new CancellationToken(), which can never be cancelled. So when the delay wins, WasFPGSMemoryWritten returns false, but its loop keeps checking _ackfpgamem and the checksums until they match, which may never happen. WasFPGAMemoryAddressReceived, IsPulseDefinitionCompletedAsync, IsGetModedAsync and IsGetVersionsAsync have the same flaw. The doc comment on IsPulseDefinitionCompletedAsync even states that the poll ends only when the flags are set.

I'll build the token from a CancellationTokenSource that cancels after the same timeout, and declare it after timeout so it can use it. That keeps the WhenAny shape and return logic unchanged. Linking cancellation to the finished delay would also work, but that needs more restructuring. I still need to check how each loop's delay reacts to a cancelled token. It probably throws inside the Task.Run, and nobody awaits that task after WhenAny. I'll also update the doc comment. In the test, a mismatched echo (data[7] = 0x02) should make WasFPGSMemoryWritten return false. Then process CPU time over the next 500 ms should stay under 250 ms, which shows nothing is spinning.